The Nardi, Shahmati and Shashki tables quietly hide broken setup. If the board prefab does not give the expected board type, board layout is skipped without a word. If fewer than two places exist, left and right place lookups return null. Either way, problems surface later and far from their cause. These setup errors should fail right away.

Right now the board setup casts the result of EVRONIABoard.board to the game's own board type, and returns early when that cast gives null. It never fits the board into "BoardGroup" and gives no sign that anything went wrong. placeLeft and placeRight return null when m_places has fewer than two entries. Callers cannot tell that from "no seat has a matching align". Shashki also wraps the corner hiding at round end in an m_board null check, which hides the same fault a second time.

I'd rather drop these guards than add logging around them. A wrong prefab or too few places is a setup bug, not a state the game should run in. Without the guards, a bad cast probably fails with a null reference at the first use of m_board. A short m_places probably fails on the index at m_places[1], both at the point of cause. I'm making the same change in all three games so they act alike. A test should check that a mismatched prefab, or fewer than two places, raises an error instead of leaving a half-built table.